On the Budgets page, the per-row buttons (Edit, Remove, Save and Cancel on a budget line) do not reliably reach their commands. The same happens with Dismiss and Restore on the Recurring page. Clicking a row's button should run the page view model's command for that specific row: start editing it, save or cancel the edit, remove it, dismiss it or restore it. Each button needs to find its command from the page and pass its own row item as the parameter. These are the main ways to change budgets and recurring items, so if they fail, those pages are effectively read-only.

Each row in BudgetsView is built in code. The row's DataContext is the line item, so the buttons can't bind directly to commands on the page view model. Right now the Command of the Save button is bound with a Binding whose path is the string "$parent[UserControl].DataContext.SaveLineCommand". The same form is used for CancelEditCommand, StartEditCommand and RemoveLineCommand. CommandParameter gets an empty Binding, so it passes the row item. RecurringView does the same for DismissCommand and RestoreCommand.

The parameter half is fine. The weak part is the command lookup. It depends on the `$parent[...]` ancestor syntax being understood when it is embedded in a plain Binding path constructed in C#. It is probably not being resolved the way it would be in markup, so Command stays null and the button never invokes anything. I don't want to lean on string-level path syntax here. I'd rather state the ancestor lookup explicitly. A Binding with path "DataContext.X" and a RelativeSource in FindAncestor mode with AncestorType set to UserControl expresses the same intent through the binding object's own properties. It also avoids any ambiguity in path parsing. I considered passing the view model into the row builder and binding Source directly, but that would change how the rows are constructed and how they get their context. The relative-source form keeps the existing pattern and the comments accurate.

Edge cases:
- FindAncestor only resolves once the row is attached under the view. Before that the command is null, which is fine because nothing can be clicked yet. It must pick up the command after attachment, including for rows recreated when a line toggles between edit and display layouts.
- The nearest UserControl ancestor wins. If rows ever ended up inside a nested UserControl, they would bind to the wrong DataContext. That is worth keeping in mind, but it probably doesn't apply today.
- Every call site has to change together. That means the four BudgetsView buttons plus Dismiss and Restore in RecurringView. It's worth searching the rest of the project for other code-built bindings that still use the `$parent[` string form.

A headless test should load BudgetsView with a BudgetsViewModel that has at least one line. After layout, it should find a row's Edit button and assert that its Command is non-null. Executing the command with the bound parameter should put that line into edit mode. Save should then persist the changed allocation, which can be checked through the envelope in the database. Cancel should discard the edit, and Remove should delete the line. A similar check on RecurringView should confirm that Dismiss and Restore act on the clicked item rather than some other one.